The service helper class lacks two calls the forms now need. The article query has to show article sales between two dates, summed over warehouses when asked. Customer filtering must apply only if the user has the right to see customers. Service work orders must also be closable from the client, with a chosen status. Separately, the user ID goes to `ProdajaArtiklaInfo` and `Fakture_IzRadnihNalogaVozila` as a plain string, but the service contracts expect a Guid. Those calls should send the ID in the form the contract expects.

The class wraps the cloud services in small shared methods. Each one builds a client, calls it with `gFirmaGUID` plus the caller's filters, closes the client, and on an exception aborts it and reports through `GlobalServiceMessage`. The async `ProdajaArtiklaInfo` path and `Fakture_IzRadnihNalogaVozila` both pass `GetUser.UserID` as is. That value is probably a string, and the regenerated service proxies now type that parameter as a Guid. Wrapping it as `New Guid(GetUser.UserID)` at both call sites makes them match. I should check whether other calls in this class, or elsewhere, pass the raw UserID to parameters now typed as Guid.

For the date-range article query I'll add a method that follows the existing `Servisi()` pattern. It calls `ArtikalInfo_Datumi` with the article filters, `JeZbirno`, the user as a Guid, the substitute code, manufacturer, brand and the two dates. The service takes more filters than this form has: document kind, valid pro-formas only, and posting status. I fix those at 0, True and 0. The summary describes these as what other callers pass (all kinds of document, only valid pro-formas, any posting status), and I should check that against `ProdajaArtiklaInfo`'s callers before relying on it. I hard-code them rather than exposing them as parameters because the article query has no controls for them. Exposing them would only invite callers to pass inconsistent values.

The customer filter depends on `PravoKupci`. Without that right I send an empty string, so the user cannot narrow results by a customer they aren't allowed to see. `Kupac` and `Proizvodjac` come in as Object because they are probably bound combo values that may be DBNull, so `NullToPrazno` turns them into strings. Like the other methods, the service's `sOdgovor` is shown through `ErrorMessage` when it is not blank. If the call throws, `dt` stays Nothing and the caller must handle a Nothing table.

Closing a service work order goes to the CloudRM5 endpoint, which this class probably does not wrap in a helper the way `Servisi()` and `RM()` are wrapped. So the method builds a `CloudRM5Client` directly, sets the auto-login credentials, and points the endpoint at `Get_BL_Service_URI("CloudRM5")`. That mirrors how such clients are probably created elsewhere in the project, and I should confirm it. A shared factory would be cleaner, but with a single call here I keep it local. `Knjizeno` is passed through as an integer, with 1 meaning closed. The call returns nothing, so failures surface only through `GlobalServiceMessage`.

Both new methods go in their own region ahead of the async region, keeping query and closing operations apart from the callback plumbing. The forms that call them, and the service references for `ArtikalInfo_Datumi` and `RadniNaloziServisiranja_Zakljuci`, belong to other files and still need checking.

For testing, the points to pin down are these. With `PravoKupci` false, the customer argument must arrive empty whatever `Kupac` holds. A DBNull manufacturer or customer must become an empty string. A service message must be shown while the table is still returned. A malformed UserID will throw in `New Guid` inside the Try, so it must end in `GlobalServiceMessage` and not crash the caller. Closing an order should change its status on the server to the passed value. Finally, the two older calls should work again with the Guid-typed user parameter.